The test harness panels misbehave in several ways. On a decimal-comma locale such as German, the microscope panel fills its boxes with invariant text but reads them back by the local rules, so pressing Set on a value it just displayed can change it. In the detector panel, an empty overload box crashes the click. A comma value like "0,5" may be taken as a different number instead of being refused. A shutter change that happens after the detector panel is created but before it is shown is lost. The panels should handle all of these, and the tests should cover them.

The microscope tests currently force the thread culture to invariant before building the panel. The helper's comment explains why: the panel parses its boxes with the current culture but writes invariant text. That hides a real fault. Under de-DE, text like a working distance with a '.' is read by German rules, so pressing SetWDButton on the value already shown probably sends a different number. I want the test to run under de-DE on purpose. GetDoubleFromTextbox should parse with the invariant culture and NumberStyles.Float, so it matches how the boxes are filled on any locale.

For the detector panel, SetOverloadValueButton_Click calls float.Parse with the invariant culture. An empty box throws instead of being ignored. "0,5" is the harder case. Default float parsing allows thousands separators, so under the invariant culture it is probably read as 5 rather than refused. I prefer TryParse with NumberStyles.Float, with neither value sent unless both parse, over catching exceptions in the handler. That matches the existing rule that both values are parsed before either is sent. The test then sets an empty delay and then "0,5", each with a threshold of 300. It asserts that delay and threshold still read 2.50 and 150.00. That pins down that a bad delay also blocks the threshold.

The lost shutter change comes from BeginInvoke. The panel attaches its handlers in the constructor, and an event raised before the form has a window handle cannot be queued. I will create the handle in the constructor before attaching handlers, in both DetectorControlPanel and MicroscopeControlPanel, since the controller may raise its first event early too. An alternative is to defer attaching handlers until the form is shown, but a change in that window would then still be missed. The test closes the existing panel and builds a new one. It calls CloseShutter on the detector's ShutterControl, waits briefly, shows the panel, and expects "Closed".

For the working distance, after the magnification checks I will click SetWDButton. I will then assert that FormPump.Until does not see textWD differ from its earlier value within its short wait. An accidental change from misparsing would then surface.

Several related fixes belong alongside this, outside this file. With no detector, the detector panel's command groups should be disabled. The spectrum form's dwell-time, frame and scan-size parsing should return early instead of throwing. DoQuant's FormatException should be caught so the queue entry is still removed. The identify timer should stop inside the posted work so no tick follows the final refresh. The doc comments on the three test methods need updating to name the new cases they cover.